Several PowerPoint lookups fail on ordinary PowerPoint files. If a paragraph has paragraph properties but no level attribute, they break instead of returning an answer. PowerPoint writes paragraphs this way, for example a bulleted text-box paragraph that only carries a bullet character. Finding text, bullets, fills or the paragraph's level on such a slide or master should work. A paragraph with properties but no level should be treated the same as a paragraph with no properties at all, so that existing Define2/Define3 level matching keeps working.

Every level lookup here uses the same pattern. If `p.ParagraphProperties` is null, the level string is "-1". Otherwise it is `p.ParagraphProperties.Level.ToString()`. `Level` is an optional attribute value, and it is null when the `lvl` attribute is missing. So a paragraph like `<a:pPr><a:buChar char="•"/></a:pPr>` passes the null check on the properties and then calls `ToString()` on a null `Level`. That throws, and the whole answer is lost. The same pattern appears in the Define3 "Level:" matching, the solid-fill path, and both places that report `level` to the layout lookup. The sibling master-effect parser repeats it twice in its `paxLevel` computation, so that needs the same fix.

I could map a missing level to "0", since the spec's default is zero. But callers and the Define2/Define3 matching are already built around "-1" meaning "no level given". The comment says "-1" is what matches a "Level:0" request. Returning "0" here would change which requests match these paragraphs, and it would treat a pPr-with-bullet paragraph differently from a bare paragraph. So I use `Level?.ToString() ?? "-1"` and keep the null-properties branch as it is. An explicit level still produces its number, so "0" stays distinct from "-1", and nothing changes for files that already worked. I'll update the comments to say "-1" also covers properties without a level. I'll keep the existing note that `paxLevel.Contains(sDefine2)` is a substring test, where "1" also matches "-1".

The test builds a text-box paragraph whose properties hold only a `CharacterBullet`, mirroring PowerPoint output. It then asks `SlidesFindTextCharactorWithBulletPic` with Find "Red" and Define3 "Level:0", and expects "buChar". The existing fill and rotation cases share that shape builder, so they now also cover the level-less properties path.